Combining ticket search specifications with | and |= currently requires an explicit (Specification<Ticket>) cast on every operand, and the invoice and purchase-order filters do the same. This noise hides the filter logic. The filters should combine plainly, without casts, and behave exactly as before.

In the ticket filter, the text match ORs four name-based specifications, matchRelatinshipManagerFirstNameAndLastName, matchRelatinshipManagerLastName, matchAssignedToFirstNameAndLastName and matchAssignedToLastName. When the stripped text parses as an Int32, it also ORs in a DirectSpecification on ReferenceNumber. The result is then ANDed into spec. Every operand carries a (Specification<Ticket>) cast. That is probably because the | operator was only declared on the base Specification<T> and did not resolve for the derived or interface-typed operands. If the operator declarations have been made to bind without the cast, the casts are pure noise, and I can drop them here and in the invoice and purchase-order filters.

I would rather remove the casts than add local helper methods. The operators already express the intent. I still need to confirm that | and |= compile for these operand types, and that matchText's inferred type still accepts the final &= into spec. A test should pin down that a ticket matching only by reference number, or only by an assigned-to last name, is still returned. It should also pin down that non-numeric text does not add the reference clause.